The prt command's angle-bracket part, leftAngle ( dates )? RIGHTANGLE, decides whether a date range is present by looking only at the next token. Anything other than RIGHTANGLE commits the parser to dates. The optional dates should be taken only when a date range is really there.

Today the ( dates )? choice sets alt1432 to 1 whenever input.LA(1) differs from RIGHTANGLE. Any other token, probably including other option keywords, forces a call to dates() and a parse error. Decision 238 already has a DFA (dfa238) with a special-state handler, and synpred487_Cmd2_fragment belongs to alternative 1 of that decision. But the fragment's body is empty, so if the DFA falls back on it, the trial always succeeds and tells us nothing.

I'll route the choice through dfa238.Predict. Its first check is cheap: return 2 when LA(1) is RIGHTANGLE. I'll also make the fragment actually try dates(), with the usual PushFollow, pop and state.failed check. Backtracking then decides based on whether a date range parses. The FOLLOW set constant for that call still needs to be declared, and other places that use dfa238 need a look. The DFA also gets a readable description, "( dates )?", for error messages.

Tests should pin down three cases: an empty <>, a <> holding a valid date range, and a <> whose first token is not RIGHTANGLE but does not start dates. That last case should no longer fail inside dates.